Two report request builders each hand-roll the same escaping when they put a FixVersion into a JQL filter as a quoted string. I want one shared way to quote a string for JQL, so the escaping rules live in one place and cannot drift apart between the reports.

Today the coverage report request builds its jql by appending fixVersion= and then the FixVersion value wrapped in double quotes. Inside the quotes, backslashes are doubled first and double quotes are then backslash-escaped. A second report request repeats exactly the same expression. The logic is correct, but it is duplicated. If one copy is fixed or extended and the other is not, the two reports would send different filters for the same version. I'll add a string extension in XrayCore.Extensions, next to the existing helpers, that returns the quoted, escaped value. Both builders will call it and import that namespace.

Order matters. Backslashes must be escaped before quotes, or the backslashes just added for quotes would be doubled again. A test should pin this down: Release "A" must become "Release \"A\"", and a value with a trailing backslash or a mixed case like a\"b must keep its exact escaping. The output has to stay byte-identical to what both reports produce now.